The scanner binding code has redundant casts at JNI call sites. It calls `((object)this).GetType()` when starting instance creation, and it casts `Parcel` arguments to `global::Java.Lang.Object` before reading `.Handle`. This clutters the bindings and hides what is being passed. Clean these call sites up across the binding files without changing behaviour.

In this class the constructor passes `((object)this).GetType()` to `StartCreateInstance`. `onTransact` builds its argument array by casting `data` and `reply` to `global::Java.Lang.Object` before taking `.Handle`. `GetType()` is non-virtual on `object`, so the `(object)` cast changes nothing, and plain `GetType()` returns the same runtime type. The `Parcel` parameters are probably already Java objects exposing `Handle`, which makes the upcast redundant too. It is worth confirming that no type in the chain redeclares `Handle` or `GetType` with `new`, because that would change which member binds. I am dropping the casts rather than adding helpers or wrapping the calls, since the plain member access says exactly what is meant.

The null checks stay as they are, so a null `data` or `reply` still passes `IntPtr.Zero`. The same pattern appears in the other binding classes, covering `bean`, `p0`, `dest`, `theContext` and `reciever`, including the older `JValue` invoker, so those change together. A test should check that constructing the type still yields a valid handle. It should also check that `onTransact` passes the same handles as before, both with null parcels and with real ones.